When a file is uploaded or restored through the database helper, an error partway through, such as an empty upload or a failure while writing, leaves the file handle open. The file stays locked and cannot be deleted or retried until the process recycles. The handle should be released on every path, including errors.

Right now `sendToDb(filePath, ...)` opens `fileIn` with `File.OpenRead` and only closes it at the end. The empty-file check throws `ApplicationException` before that `Close`, so the rejected upload stays locked. The same happens on the write side. Inside the result-set loop, `newFile` is a `FileStream` wrapped by `bWrite`, and it is closed only after the final `Flush`. Any exception while writing skips the close.

I'll wrap both streams in `using` blocks. That is the idiomatic form and reads more simply than try/finally. The existing `Close` calls can stay, because disposing an already-closed stream does nothing. I'm leaving `reader` and `bWrite` as they are. Disposing the underlying stream is what frees the OS handle, although a writer that fails midway may lose data it has not flushed. That is acceptable when the operation has already failed. A test should reject an empty file and then check that the same path can be deleted or reopened at once.